Battle modes have nowhere to keep per-battle state. The game needs to remember several things shared across systems during a battle. These are how the player's actor auto-fights, the current level's type, any time limit, which screen to return to afterward, and the level the player goes back to. Abyss levels and other game modes can't be wired up without this.

Right now the GameInfo singleton only holds TIME_START, the epoch for the game's second counts. Other code needs a shared spot for battle context. The new GamePolicyBase.OnEnter writes the level's type into GameInfo. The abyss handler records MenuAbyss as the page to return to before it loads the copy. So GameInfo needs public fields for these values. I'm choosing plain fields over passing them through the policy objects. That lets UI handlers that run before a policy exists, such as OnEnterAbyssLevelRes, set them directly.

The defaults matter. LevelType starts at ELevelType.Unknow, so nothing looks like a real mode until a level sets it. DefaultCityID starts at 1. LevelTimeLimit stays zero for untimed fights. AutoFightType and BeforeBattlePage take their enum defaults, and it still needs a look whether those defaults are sensible values. A test should check that entering a level through its policy sets LevelType to the config's type. It should also check that entering an abyss level leaves BeforeBattlePage as MenuAbyss.